The user type and licence enumerations have been cut down to a smaller set, and this administration page still refers to a licence tier and a user type that no longer exist, so the web interface does not build. The page needs to use the consolidated values. The Items and Work Order Templates tabs, and their page views, should appear under the same licence tier that other screens now use for these features. Role editing should keep turning away the user type that knowledge workers now belong to. Otherwise administrators see tabs that do not match their licence.

The page makes three checks for LicenseTypeEnum.myAgent. The first adds the Items tab, the second adds the Work Order Templates tab, and the third builds the matching page views. The role-edit handler also redirects to UnauthorizedRequest.aspx when the user is UserEntityEnum.KnowledgeWorker. Neither member survives the enum consolidation. In the other screens, SD and MULTIENTITY both become Professional, and Staff becomes Support, the same value KnowledgeWorker folds into. I can't just delete the checks, because the tabs are meant to stay licence-dependent. The right step is to map each old value to its new one: myAgent to Professional and KnowledgeWorker to Support.

All three licence checks have to change together. The comment says page views must be added in the same order as the tabs, and under the full licence that means General, Items, Incident Templates, Work Order Templates, Members. If I change only the tab checks or only the view check, the tabs and views stop lining up, and each tab would show the wrong view. Keeping all three on the same enum member protects that pairing.

The user-type mapping changes who is affected, not just the name. If Support now also covers former Staff users, as the menu screen suggests, the role-edit redirect reaches more people than before. I still need to confirm that this is intended. The comments here still mention the myAgent licence and knowledge workers, so they should probably be reworded to match.

A test should pin down three things:
- Under a Professional licence, all five tabs appear and each selects its own page view, in order.
- Under a Standard licence, only the non-gated tabs appear, with views that match.
- A Support user is redirected away from role editing, while an Administrator reaches it.